The panel script that builds the player's shape and judges it against the target works, but it is hard to read and carries dead weight. It has an empty constructor on a MonoBehaviour, locals that are set and never used, a flag that always holds true and is compared against, and swap temporaries typed as object that box ints and cast them back. The buffer that holds the target's greatest cell is named temp, while the debug output calls it s_max_cube. Please tidy this so the answer check is easier to follow and review. Its results must not change.

Today check_correct starts by declaring bb as true and never reassigns it. It uses bb twice. Once is in the test `find == bb`, which is only a roundabout way of writing `find`. The other is as the return value when a match is found, so it always returns true. I can drop bb, test `find` directly and return true. Neither changes any outcome, because bb never holds anything but true. The local `total` is incremented on every turn and never read, so it goes too.

The swap temporaries are the sloppiest part. changevariable and bChanged are declared as object. An int from the cube arrays is boxed into them and then unboxed with an (int) cast when written back. The values are always ints, so typing them as int removes the boxing and the casts without changing the arithmetic. The quarter turn about x still maps (y, z) to (-z, y), the y turn maps (x, z) to (-z, x), and the last case maps (x, y) to (-y, x). I'll rename bChanged to swapped, since it holds the value being swapped and not a flag. `direction` is also typed as object. I mean to make it a string, but I still need to check every assignment to it, and any place that reads it, to confirm it only ever holds strings.

In the orientation search, the target's greatest cell is kept in a variable called temp, but the Debug.Log lines already print it as "s_max_cube". Renaming it to s_max_cube makes the offset lines read naturally: the target's max minus the player's max. Across this loop and the two earlier max searches, the code casts GameData.mycube[i] or GameData.cube_array[i] a second time even though tp, te or temp already holds that same element. I'll assign the local instead. This is the one spot where I want to think about aliasing. The old code also stored a reference to the element, not a copy, because casting the same list entry gives back the same array object. So my_max_cube and s_max_cube still point at live entries, exactly as before. That matters because the rotation loops change the mycube arrays in place. After this cleanup the aliasing behaves exactly as it does now.

Outside check_correct there are two small items. The empty `public panel()` constructor does nothing. Unity creates MonoBehaviours itself, and Start already does the setup, so removing it is safe. The Instantiate call builds a new Vector3 out of cube.transform.position's x, y and z. That is just a copy of the position, so I can pass cube.transform.position directly.

I'm deliberately not restructuring anything else. The -10 sentinel that assumes every coordinate is above -10 stays as it is, and so do the comparison orders in the max searches and the order of facings and turns. These are behavioural choices, and changing them would make this more than a tidy-up. Keeping the >= and > comparisons exactly as written keeps the tie-breaking the same.

To confirm nothing shifts, a test should build a target shape and give check_correct several versions of it. It should return true for the same shape translated, for it rotated by a quarter turn about each axis, and for it turned to a different facing. It should return false for a shape that differs by one cell. A small check should also confirm that four quarter turns about x take (0, 1, 2) back to itself, passing through (0, -2, 1) first.